After a data-query right is saved from the edit form, the 数据查询权限 list does not show the new row correctly. Its id, department and flag columns stay empty, so 删除 cannot remove it. The new right should show in the list at once, and deleting it should remove it from both the list and the database.

RetrieveList currently selects a fixed list of columns, most of them aliased. hotel becomes userroleid, dept_cw becomes dept, childid becomes isdef, blinkid becomes iswhs and codegroup becomes isstoretype, plus hotel, userid, userno, username and memo. FrmQryDataEdit probably passes its saved header to the list through BaseOp.ShareData, keyed on hotel, and the list copies the values over by column name. The header carries the UserDataRole names (dept_cw, childid, blinkid, codegroup), and the list does not have those columns. So the values are dropped, and the aliases the grid and delete rely on stay blank.

I could rename columns on the edit side or add mapping code in the copy. Instead I'll select r.* next to the aliases, so every header column exists in the list. I'll also turn each alias into an expression column over its source: userroleid over hotel, dept over dept_cw, and so on. The aliases then always follow the row, whether it was loaded or copied in. isport is a subquery that is not in r.*, so it stays a plain value. Other callers that write to these alias columns need a check, because expression columns become read-only. A test should save a right, check that it appears in the list right away, then delete it and check that it is gone from both the list and the database.